Scanning a barcode in the order slot assigner should look up the scanned order, store it in the focused slot and refresh the grid. Today that path cannot be started or awaited, because the data it needs is not declared. Callers need to await it and see any failure.

The nested BarCodeCapture class holds the state machine BarCodeProcessStateMachine. Its MoveNext already covers the lookup, the store into the focused slot and the grid refresh, and state 0 means it is resuming after the slot assignment. But nothing declares the data it relies on. There is no state, builder, back-reference, service or awaiter field. The capture itself carries no owning OrderSlotAssigner and no scanned BarCode. Nothing creates or starts the machine either.

I'm adding those fields and an internal ProcessBarCodeAsync method. It seeds State to -1, starts the machine and returns the builder's Task. The reference to the capture inside the struct is named Form, which is unclear, but I'm keeping the name MoveNext already uses. I'm choosing AsyncTaskMethodBuilder over the void builder that InitializeState uses, so that callers can await the work and exceptions fault the returned task instead of escaping. The Service field has to hold the OrderService across the await. The awaiter is the non-generic TaskAwaiter, which probably means the slot assignment returns no value. Whoever constructs BarCodeCapture must set Form and BarCode, and those call sites still need a look.

Tests should cover three cases:
- the task completes only after the slot is stored and the grid refreshed;
- a service error faults the task;
- the path works whether the assignment completes synchronously or suspends.